Some code in GeoSoilDatabase reads the strings "Combo_CalcMet1" and "Combo_DB_SoilTable2" through the strongly typed Resource class, but that class has no accessors for them. The build fails or the strings cannot be reached. Both should be readable like the other combo texts.

The resource class in GeoSoilDatabase.Resource gives each string a static property. Each getter asks ResourceManager.GetString with the key and resourceCulture, and the getters are marked NoInlining, as Combo_DB_DefaultValue and its neighbours are. Any caller that uses the missing names cannot compile against the class. So I add Combo_CalcMet1 and Combo_DB_SoilTable2 in the same shape, next to the other Combo_ entries. I keep the key text the same as the property name so lookups stay consistent.

A static accessor returning null would compile, but it would break the localized lookup. The existing pattern is better. The .resx, and probably its localized copies, still needs checking for entries with these exact keys. If a key is missing, GetString returns null, and a combo box would show an empty item. A test should read both properties under the default culture and check that each returns a non-null, non-empty string.